The encryption component the application depends on now publishes its types under a different namespace and name, and the data object it returns has a new type name. The kurikoshi batch processing form and its helpers still refer to the old FendevioCipher and FendevioData names, so the project probably no longer compiles against the current component. Every reference must follow the component's current names so the application builds again. The batch carry-over must keep its behaviour: per-file save-location prompts, stopping on a refusal, and the progress notices.

In this form, both batch loops in the kurikoshi processing (the one around FormKurikoshiShowProc and the later one) ask the data manager for a save path per file. They pass in the object returned by kurikoshiForm_.GetFendevioData(_fileName). If ConfirmSavePath returns false they clear _canceled and stop the batch. Otherwise they fetch the same data into a local FendevioData and build the progress notice. The file imports JalvaTia.FendevioCipher and also JalvaTia.FendevioMyNumber10. The cipher namespace is what has moved. The data type, the getter on the kurikoshi form, and the ConfirmSavePath parameter now need to use MahoujinData.

I want a plain mechanical rename, not aliases or adapter types. The component's own names have changed, and a shim would keep two sets of names alive across the project. In this file I switch the import to JalvaTia.MahoujinCipher. I change both ConfirmSavePath calls and both local declarations to GetMahoujinData and MahoujinData. The FendevioMyNumber10 import looks unused here, so I drop it, though whether anything else in the file relied on it still needs a check at build time. The control flow is untouched: the refusal still empties _canceled and sets _ret to false, and the notice text is unchanged.

The rename has to land together everywhere. That covers the data manager's Operation property and ConfirmSavePath signature, the static helpers FieldFormatDecode and SetEraITItems, the password dialogs referenced with fully qualified names, the MyNumberAPI files, and the FendevioLog file that imported the bare FendevioCipher. FendevioLog itself is a separate namespace, and I leave it as is. The ConfirmSavePath parameter keeps the name fendevioData_, which is harmless. A test should show that the solution builds, and that a kurikoshi batch still prompts once per file. It should also show that refusing a location stops the batch and reports no earlier files as failures.